Reading an element's Mark currently means going through its built-in Mark parameter by hand and guarding against nulls at each call site. Naming an element as "Family: Type" also reads awkwardly as a static call. Callers need a simple, null-tolerant way to get the Mark, with "" when there is none, and fluent naming.

Today this utility class names an element via GetFamilyAndTypeName(Element), a plain static method. It uses the symbol of a FamilyInstance or the FamilySymbol itself, and otherwise falls back to element.Name. There is no shared helper for the Mark. Code that wants it has to fetch BuiltInParameter.ALL_MODEL_MARK and deal with a null element, a missing parameter and an empty value on its own. I want one Mark reader written as an extension method, matching the fluent style of the parameter extensions on Element such as GetParameterValueAsBooleanNotNullable.

I'll null-propagate on the element and coalesce the result to string.Empty. GetParameterValueAsStringNotNullable with an empty default covers a missing or empty value, and I'm assuming it tolerates a null parameter. That needs a look. I'm also adding this to GetFamilyAndTypeName. The old static calls still compile, but calling sites probably should move to the fluent form. A test should pin down that a null element, an element without a Mark and an element with an empty Mark all give "", and that a set Mark comes back unchanged.